The cell button bar no longer fits the reworked format model. A format now exposes its text style as a style object, which may be missing, instead of handing back a font directly. The bar builds its field labels and buttons from that font, so it has to follow the new model. Fields should keep rendering with the same font as before.

GenerateFieldAsLabel and GenerateFieldAsButton set the control's font from lComp.VisibleFormat.TextStyle(7). That form treats TextStyle as a member that takes an argument and yields a Font. RDFormat now keeps a pTextStyle of type RDTextStyle and exposes TextStyle as that object, so the call no longer gives a font. The smallest fix is to ask the style object for the font, TextStyle.Font(7), keeping the same argument of 7 in both places. I don't want to rebuild a Font from family and size inside the bar, because that would copy logic the style already owns. I'm also marking RDCellButtonBar as Partial so its definition can be spread across files. Whether a second part exists, or only the designer code moves out, still needs a look.

RDFormat's comments say either style may be missing. I need to check whether VisibleFormat always resolves a text style. If it doesn't, these calls would fail on a component that has none. Any other caller of TextStyle(...) in the project needs the same change. A test should build a button bar for a cell with components and check that each generated label and button gets the font the component's visible text style returns for 7. It should also confirm the widths are unchanged.